Several Galvalia views and view models start with piles of unused or conflicting using directives, some pointing at stray DevExpress, FastReport and other namespaces. These clutter the files, create name ambiguities and tie the code to packages it does not use. The import lists should be trimmed to what each file actually needs.

This view's header imports FastReport.DevComponents.StyleCoach, DevExpress.Xpf.Editors.Flyout, DevExpress.Spreadsheet and a static import of DevExpress.Drawing.Printing.Internal.DXPageSizeInfo. Nothing in the file appears to use them. They probably came from IDE auto-imports. They drag in unrelated types and can make short names ambiguous. A static import of an internal printing type is especially fragile. I want to drop those four. I also want to bring in Microsoft.EntityFrameworkCore, since the file probably calls EF extension methods that otherwise resolve only by accident or not at all. A sibling view has nearly the same header, differing only by an extra Galvalia.ViewModels import, so it gets the identical edit. Other files get the same cleanup, plus aliases such as EntityState and SelectedItemChangedEventArgs where two namespaces now collide.

I prefer targeted removal over a blanket "remove unused usings" pass. Such a pass could strip imports that code-behind or partial classes rely on for extension methods. The real check is a clean build of the whole solution with no new ambiguity errors. The views should also still open and bind at runtime, because a missing extension-method namespace can let a different overload bind silently instead of failing the compile.